Clean up the status-check method in this UIJ client form and `GetCarNo`. They carry a mutable `result` variable and an unused `rtnObject` list that add noise and obscure the simple return rules. Behaviour must not change: "0" when a ticked row returns RET_CODE "0", otherwise "1".

The method that calls the `UIJ.UIJ03.UIJ030020` server declares `result = "1"` up front and switches on `tabControl1.SelectedIndex`. In the branch that loops over ticked rows, the only place that changes `result` is the check for `RET_CODE` "0", and it returns right after setting it to "0". Every other exit, both the fall-through after the loop and the `default` case, returns `result`, which is still "1" at those points. So the variable only hides constants. I'll return the literals directly: "0" inside the check, which keeps the early exit so no further ticked rows are queried, and "1" at the other two exits. In `GetCarNo`, `rtnObject` is created but apparently never read, so it goes.

Before deleting `rtnObject`, I still need to check the rest of `GetCarNo` for any use of it. I'm choosing literals over keeping a single-exit style because the early return already breaks that style. A test should pin down three cases: "0" when one ticked row returns "0", "1" when none do, and "1" for a tab index that hits `default`.